The store viewer and other UI code call ToString() on values that are already strings and cast values to the type they already have. This clutter hides what the code does. The code should read plainly, with no change in what the user sees.

When the store list fills, this file takes each Store's Name and calls ToString() on it, then does the same again when a row is clicked and relabelled as name plus "[count]". Both times Name is probably already a string, so the call does nothing. ShowStoreItemContents casts the result of storeItem.GetData() to Byte[], and a comment warns that any other type throws there. If GetData is already declared to return byte[], the cast and the warning mean nothing, and I can assign the result directly. I still need to check that declaration, or the code will not build. One edge case: if a Name is ever null, the old ToString() throws. Without it, the relabel yields just "[count]" and the new ListViewItem is constructed with null text. I expect names are always set, but it is worth a look.

The same pattern appears elsewhere, and I clean it up there too. It includes Environment.CurrentDirectory.ToString() in path building, Text.ToString() on sub-items, and a few redundant casts and parentheses. The resulting strings and numbers stay the same. A test should check that the store list shows each name, and that clicking a row shows "Name[count]". It should also check that item bytes still render as dash-separated hex, and that a null GetData result still shows nothing.